The EPR Mode check in the common check code reads a runtime value with a bare channel number and stores it in a variable named as if it were an EPR data-object status bit. It is really the VBUS voltage compared against 20. The read and the condition should say plainly that they use the VBUS voltage channel, so the check is readable and consistent with how other tests sample VBUS.

Right now the EPR mode block calls RTDataManager.GetValueAtTime(3, SourceCap.dStartTime) and keeps the result in eprDataObjStatusBit. It then requires that value to be greater than 20, together with an e-marked cable, the EPR_MODE_CAP bit set in the first PDO, and the VIF CTS_EPR_Mode_Capable field set to YES. The nearby comment already calls it a sampled runtime value that must exceed 20. That only makes sense as a voltage, so the name is misleading and the literal 3 hides which channel is meant. I'll pass VIChannel.Voltage in place of 3 and rename the local to vbusVoltage. The comparison against 20 and the other three conditions stay exactly as they are.

I'll use the named channel rather than a local constant so this matches the VBUS drop-time code in the protocol tests. That code uses GetValueAtTime(VIChannel.Voltage, tick, true) in the same way. I still need to confirm that VIChannel.Voltage maps to the channel 3 used today, and that this overload accepts the enum. A test should show that checkPdMsgEPR_Mode turns true only when the sampled VBUS at dStartTime is above 20 and all other conditions hold.